The test harness can only start a fresh world. It cannot stop the running program and start it again on the same saved data, so there is no test that options survive a restart. Each test also has to click through the first-run language, splash and message screens before it reaches the main menu. I want a restart that behaves like quitting the host, a language reset at startup, and a quick way to reach the main menu.

Today `Nuevo` takes an optional data folder. If no folder is given it creates a temporary one, then points PARCHIS_DATA at it, resets the scene, Photon and the host. When a test passes an existing folder to simulate a relaunch, the previous program is never closed first. Anything it would persist or clean up on exit probably never happens, so a "saved option survives restart" check has nothing reliable behind it. I will call `Application.Quit()` only when `datos` is non-null, because that case means a relaunch on existing data. A brand-new world has no earlier program to close. I also set `Localization.language` to English before the host starts. Whether state left behind by a previous test could leak into the next one probably deserves a look.

Many of the new tests click the language, splash and first-message screens before doing anything else. I am adding a `Menu()` helper that calls `Nuevo()`, runs that click sequence with frame waits in between, and returns the data path so a test can restart on it. The tests should pin down several things. FxSounds and moveFast must persist across `Nuevo(datos)`. Choosing a language must change the labels. A language missing from the csv must be saved but not applied, leaving the current language as English. They should also cover game setup and camera drag and pinch starting from the menu.